The comments in the two event providers' Dispose methods describe the call to Finalize as running the finalizer early, as if the runtime might otherwise run it again. That misleads anyone maintaining the unsubscribe path. The comments should say what Finalize really is.

Both Dispose methods call this.Finalize() and then System.GC.SuppressFinalize(this). The comment above each treats Finalize as the runtime finalizer and explains SuppressFinalize as stopping a second run. In this code, though, Finalize is the class's own method that ends every subscription, and the runtime never invokes it by itself. A reader who trusts the old comment could think Dispose is optional cleanup that the GC would do anyway, or could move or drop the call. I am changing only the comments. In the capture provider I say plainly that Finalize is an ordinary method, and in the second provider I refer back to that. Renaming the method would make this clearer, but it touches every caller, so I am not doing it here. The SuppressFinalize call stays as it is. Whether either class also declares a real destructor still needs a look.

Because the comment now states that Dispose is what actually unsubscribes, I want a test to hold that claim. It takes a line's event provider, subscribes LineStateChanged, disposes the provider, then changes the line state and asserts that no change event was recorded.